Starting a level from the cloud map's popup does not reliably reach the level. The loading canvas hands the load back to the popup that opened it, but by then that popup has moved out and destroyed itself, so nothing loads. Starting a level from the cloud map should always go through.

Right now this PopupManager instantiates the loading canvas and calls startLoading with LoadingFromMap. When the loading screen is ready, LoadingManager's LoadingFromMap case calls m_popupManager.LoadLevelScene(). That field is a LevelStartCanvasManager, and nothing points it at this popup. By that time the cloud map's popup has probably animated out and destroyed itself, so StartCoroutine on it can't carry the load. The fix is to give LoadingManager a PopupManager field and set it to this popup right after startLoading. LoadingManager should then run loadSence as its own coroutine whenever m_popupManager is null. loadSence has to become public for that.

I'm running the coroutine on the loading canvas instead of keeping the popup alive, because the popup's exit and teardown belong to the popup. One catch is that loadSence kills all tweens and may touch fields on the popup, so I still need to check that it only reads state that survives the popup being destroyed. The 1 to 1f literal is just tidying. A test should start a level from the cloud map and check that the level scene loads after the popup is gone, and that the LevelStartCanvasManager path still behaves as before.